Several locals in the mission description screen have names that mislead. Inside the loop that fills condition rows, an item from `ConditionsMission` is called `mission`, although it is a condition. `GetConditionMissionName` gives its locals a leading underscore, which in this codebase marks fields (`_namePartText`, `_cost`). `FillNextButton` stores the worst part damage in a variable called only `max`. Please give these locals names that say what they hold. The screen must behave exactly as it does now. This is part of a wider naming cleanup across the menu scripts, so the code is easier to read and review.

The screen fills each condition row from `infoMission.ConditionsMission[id]`. It sets the row text through `GetConditionMissionName(...TypeConditionMission)` and lights the star when `IsDoneCondition && isTargetComplete`. The local that holds the entry is `mission`, but `infoMission` is already the mission, so a reader can easily confuse the two. `GetConditionMissionName` looks up a config entry with `First` and localizes its `NameConditionMission`. For `Condition1_Timer` and `Condition5_HardTimer` it appends the time as minutes and seconds. Its locals `_conditionMission` and `_conditionMissionName` look like fields. `FillNextButton` sets `isCarDamaged` from `max >= 1`, and `max` hides the fact that it is a damage value.

I will rename the locals only: `mission` becomes `condition`, the underscored pair becomes `conditionMission` and `conditionMissionName`, and `max` becomes `maxDamage`. I considered folding the damage lookup straight into the comparison. Keeping a named local reads better, even though `ScreenCarDamaged` folds the lookup straight into its own damage checks. I leave signatures, fields and control flow alone, so nothing outside this class is affected.

The risk in a pure rename is missing one use, or letting a new name collide with something in scope. `condition` must not shadow anything in the loop. `conditionMission` must not clash with the `ConditionMission` type. C# is case-sensitive, so the lowercase local is fine. The lambda parameter `conditions` stays as it is. The `== null` check on the result of `First` looks odd, because `First` throws when there is no match. That deserves a separate look and is not part of a rename. The same pass runs through `ButtonUpgradePart`, `ScreenCarDamaged`, `ScreenDailyMissions` and `MenuController`. In `MenuController` a local `CarGameObject` shadows the field, and renaming that local to `car` removes the need for `this.`.

No behaviour should change. A check should confirm that the condition texts, including the timer suffix for the two timer types, and the star states match what the screen shows today. It should also confirm that `isCarDamaged` still flips exactly at a maximum damage of 1 or more.